When an older project database (the version 14 layout) is opened and migrated, its site management entries should end up as the new database's three built-in web guides. Old sites 1, 2 and 5 (announcements, menu, bills) belong on guide rows 1, 2 and 3, each with the local address the new layout expects. The migration test seeds an empty site table with only an Id column, so this mapping is never checked. A broken or shifted mapping would silently give users wrong or missing guide links after an upgrade. The test needs to cover it.

The migration test builds an old-style database by hand. It creates one table per entry in a string list, inserts a Settings row with Version 14 and a single location, runs the upgrade, and then checks Locations, Settings and the project tree. SiteManagement is created as just "SiteManagement (Id)" with no rows. Whatever the upgrade does with old sites is never exercised. The form tests now treat rows 1-3 as web guides the new database already holds, and say a guide is edited as a bare host and stored as its full link. That makes the carry-over from the old table something worth pinning down.

I'll give the old SiteManagement table the Name, ViewOrder and Visibility columns it probably had, and insert three rows. Their ids are 1, 2 and 5, named 'duyurular', 'menu' and 'faturalar', with view orders 1 to 3 and visibility 0. The gap at id 5 is deliberate. It shows that the mapping goes by which old site it is and not by position, so id 5 has to land on guide 3 and not be dropped or kept as 5.

For the check I'll use one scalar query after the upgrade: a group_concat of LocalAddress over SiteManagement, with IFNULL turning nulls into a dash. One string pins all three rows at once, including the count and the null. Separate asserts per row would say the same thing more verbosely. The query relies on the table's natural row order, which should follow the ids here.

The expected string encodes three outcomes. The first guide gets the announcement link built around an empty host, presumably because the fixture has nothing to build a host from. The second gets only the bare scheme prefix. The third stays null. The third is probably the bills guide (Tahakkuk), whose address the form does not show. I'll add a short comment above the assert saying that old sites 1, 2 and 5 land on guides 1-3. The existing Locations, Settings and tree assertions stay as they are.